When someone adds a new mail account and gives the outgoing server its own logon (a user name and password separate from the incoming server), nothing checks that this choice survives the account dialogs and is saved on the account's sending side. If it were lost, mail from that account would quietly fail to send. I want a dialog-level test that walks through creating such an account, the way a user would, and confirms the outgoing logon is stored with the account afterwards.

The existing tests in this class already drive the account dialogs through shared helpers. NewFolder prepares a folder, Answer<T> queues a handler for the next modal form of that type, Click presses a named button and Find<T> locates a named control. None of them reaches the outgoing authentication form, so that is where the gap is. No production code needs to change. I only need a new test that follows the real path: open formAccounts, press buttonAdd, accept formNewAccount, fill in formMailAccountDetail, and from there open formOutgoingAuthentication.

Order matters because each form opened from formAccounts is modal. The handler for formOutgoingAuthentication has to be queued inside the detail form's handler before button_Servers_OutgoingAuthentication is clicked. In it I check radioLogOnUsing and fill textUserName and textPassword with "sender" and "secret". The comment in the flow says the button sits on the Servers page, so I select tabServers on tabControl1 first; the button probably can't be clicked while its page is hidden. The account name gets a random suffix built from a Guid. That way, finding it later in AccountManager.Instance.LocalAccounts with Single doesn't collide with accounts other tests leave behind.

After the forms close, I find the MailAccount by name and cast MailConfiguration.PrimarySendAccount to MailClient.Smtp.SmtpAccount. Then I check its SMTPConfiguration. Username must be "sender" and Password must be "secret". AccountCredentialsModel must be CredentialsModelTypes.UseAccountDefaults, which is the value the configuration records for this choice. Why the enum uses that name for a separate logon is unclear to me, and it may be worth a look at how the form maps the radio button to it. The test pins exactly these three values, so a change to how the logon is carried across will show up here.